Every caller of the mesh interface's AddVertex and AddVertices has to pass the updateBoundingBox flag, even though keeping the bounding box current is almost always what they want. Callers should be able to omit the flag and get the bounding box updated by default.

Right now AddVertex(Float3 v, bool updateBoundingBox) and AddVertices(IEnumerable<Float3> v, bool updateBoundingBox) in the Daldarix.Common.Interfaces.Draw interface both require the flag. The doc comments describe them as the fast path that should be used instead of Vertices.Add(). Making every call spell out "true" adds noise, and it invites an accidental "false" that leaves a stale bounding box. I am giving the parameter a default of true. That keeps the signature source-compatible and avoids adding overloads, which every implementer would then have to provide.

In C# the default on an interface member applies only when the call is made through the interface type. Implementing classes probably need the same default on their own methods, and I still need to check them. Adding a default is not a binary-level concern: already-compiled callers pass the flag explicitly and the signature is unchanged, so the dependent assemblies need no rebuild. A test should call both methods without the flag and check that the bounding box expands to cover the new vertices. It should also check that passing false still leaves the box unchanged.